Every caller that picks a level currently has to do two things: assign LevelLauncher.levelMap directly, then pass that same map to LevelLauncher.setLevelMap. This happens in the short-run button on the level select screen and in several tests. The wanted outcome is that one setLevelMap call is all it takes to select a map. Callers should no longer repeat the assignment or risk letting the two steps disagree.

Today, in SelectLevelScreen.clickShortRunButton and in the level select, launch and job tests, the code assigns a map to LevelLauncher.levelMap and then immediately calls setLevelMap with that same value. The double step implies setLevelMap is not trusted to record the current map itself. Either it does not store it, or callers copied the pattern defensively. I still need to check setLevelMap's body. If it does not already assign levelMap, it has to start doing so before the call sites can drop their assignment. It also has to do that before any of its other work reads levelMap, because the tests then read Level.getInstance().levelConfiguration, which probably depends on it.

I prefer making setLevelMap the single entry point over making the field private or keeping the assignment everywhere, because the call is already present at every site. After that, each site collapses to one setLevelMap call that takes the map expression directly. I should search for any other writers of levelMap that bypass setLevelMap. The existing tests cover what must hold: setLevelMap alone has to make unlockNextLevel unlock the following map, launchG6A1 start a race, the seed replay load the right river, and switching maps change the river ahead.